The enum names in PongoutData are a mix of styles (ALL_CAPS, snake_case, mixed forms), and some of them do not say clearly which side a triangle's point or hypotenuse is on. Code across the game refers to them differently. The wanted outcome is one consistent naming style, with direction names that state which side the point is on. This matters so that callers agree, the code builds, and the shapes read correctly.

This file holds a fading, rotating triangle object. Its `currentDirection` field starts as `PongoutData.POINT_FACING.PointUp`. Each of its three constructors builds an `EquilateralTriangle` with `PointUp` and then centres the polygon on position plus half size. The triangle builder itself compares against `POINT_FACING.UP`, so the two places already disagree on the member name. Once the enum uses one consistent set of names, every reference here has to move to the member for "apex at the top". In the builder that value produces points at (width/2, 0), (width, height) and (0, height), so the shape this object starts with stays the same. I could keep the old names as aliases, but that would keep the inconsistency that causes the problem, so I am renaming outright.

The edge case I need to watch is left and right. In the renamed builder, the branch with the apex at (width, height/2) becomes Right, and its mirror becomes Left. That is the reverse of the old LEFT/RIGHT labels. So any spot in this file that picks a `newDirection`, such as `setInitDirection` or the rotation code driven by degrees, still needs a look. It must map each angle to the side the apex actually points to, not to the old label. A test should build the object and check that the first polygon point sits at top-centre after `centerOn`. It should also check that each direction choice matches the apex position the builder produces.